The menu function admin page misbehaves in three ways. When a function is attached to a menu, the "already exists" check looks up the wrong menu. It can flag a pair that is not a duplicate and can miss one that is. Saving a function's name, code and URL does not store which menu it belongs to, or whether it opens in a new target. Opening the page with a function id in the query string also does not pick that id up. I want duplicates caught correctly, both settings saved, and GET links to edit the right function.

In OnPostAddFunc the duplicate lookup runs SELECT id FROM eb_menu_function with @id for menu_id and @fid for function_id. Both parameters get this.intFuncId. So the query asks whether a function is linked to a menu whose id equals the function's own id. That is meaningless. The menu id the user picked is in strFuncMenuId, so @id should take that value. Because intFuncId has a plain [BindProperty], it binds only on POST. A link that passes the function id on a GET leaves it at zero, and the page cannot load or edit the function it was opened for. Adding SupportsGet = true to that one property fixes this. I don't want to open up every bound property to GET.

The save path builds name, code and url parameters but never passes the chosen menu or the IsNewTarget flag. I will add a menu_id Int32 parameter from strFuncMenuId and a new_target Boolean from IsNewTarget to the same list that serves both branches. The INSERT and the IsEdit UPDATE statements both need to reference @menu_id and @new_target. Those SQL strings still need a check, because a parameter the statement never uses changes nothing. I will also drop the ApplicationSettings and Structures usings that nothing here needs.

One edge case is that strFuncMenuId is a string going into an Int32 parameter. An empty or non-numeric value will probably fail when the provider converts it, so the form should always post a real menu id. Tests should pin down four things. Adding an existing menu/function pair returns "Menu Function Already Exists", and a new pair is accepted. A GET with intFuncId in the query fills the property. Saving an edited function keeps its menu and new-target setting.